The progress-bar and graph-step calculations in this screen carry casts that do nothing, and they suggest floating-point maths where integer maths actually runs. That misleads anyone reading or changing them. Part of a wider readability cleanup, these expressions should read as what they really compute, with progress values and graph steps exactly as they are today.

In the progress update for pbStatus, and again in the one for pbHistory, the counter is cast to double and straight back to int before it is multiplied by 100 and divided. That round-trip changes nothing, so the whole expression is plain integer arithmetic that truncates. A reader could easily think it is a percentage done in doubles. In the graph code, lastPercent and firstPercent are already doubles, so the casts on their difference and on groupCount are redundant too. A double divided by groupCount is promoted to a double anyway. I drop the casts and leave the arithmetic as it really is. I do not switch to real floating-point division: that would change the values the progress bars show, and this work is meant to change readability only.

Because the meaning stays the same, truncation, the order of evaluation and any overflow of counter times 100 all behave as before. A test should check that a given counter and total give the same integer progress as now. For example, 1 of 3 players gives 33, not 33.3 or 34. It should also check that percentageStep still yields the same fractional step. The other files in this cleanup are mostly renames and need no change here.